Viking Messages has two problems in multiplayer. First, when a player leaves a world and joins or hosts another one in the same game session, message stones stop working. Placing, voting and syncing do nothing, because the mod's network handlers are never hooked up for the new session. Second, a player who hosts a world from their own game (a listen host) never receives the broadcast stone list or the leaderboard, so they see no stones from others and miss the top-3 leaderboard buff check. Both need to work, while a dedicated server should still skip these broadcasts.

Right now `RegisterRPCs` keeps a single `_rpcsRegistered` flag. The flag flips to true after the first successful registration and is never reset. Each new connection or hosted world probably creates a fresh `ZRoutedRpc.instance`, but the flag still says "done", so the handlers never reach the new instance. I could try to reset the flag on disconnect, but that means finding a reliable shutdown hook. A simpler fix is to remember which `ZRoutedRpc` instance the handlers were registered on and register again whenever the current instance differs. A reference comparison costs nothing and needs no teardown logic. The early return then becomes: no instance, or the same instance we already registered on.

The second problem is in `RPC_OnSyncMessages` and `RPC_OnSyncLeaderboard`. Both bail out whenever `ZNet.instance.IsServer()` is true. That is meant for a dedicated server, but a listen host also reports itself as the server, and it has a real local player who needs the stones and the leaderboard. I'll keep the server check and also require `Player.m_localPlayer == null` before returning. That way only a server without a local player skips the sync.

One edge case is timing. On a listen host the local player might not have spawned yet when an early sync arrives, and then it would still be dropped. That is probably acceptable because later broadcasts should catch up, but it is worth a look. I should also check that the host applying its own broadcast doesn't duplicate stones it already holds. To test this, I'd connect, disconnect and reconnect in one session and confirm placing and voting still work. I'd also confirm that a listen host sees stones and gets the top-3 buff, and that a dedicated server still ignores both syncs.